When the password change page is chosen while a tunnel is up or coming up, the status page should open instead. This decision still reads the old static tunnel manager status. The rest of the UI has moved to the application-level status provider. The decision should use the same status source as everything else, so it does not drift out of sync.

Right now this view model checks TunnelManager.ClientConnectionStatus against ClientConnectionStatusType.Connected or Connecting. If either holds, it targets VPNStatusView.xaml instead of the password change page. The password change view model and the connect view model are moving their status and profile reads onto App.VPNStatusProvider and App.VPNProfileStore. That leaves this check reading a different source from the rest of the UI, which could show the wrong page. I swap in App.VPNStatusProvider.Status.ConnectState and compare it with VPNServiceStatusConnectState.Connected and Connecting. Both states keep sending the user to the status page, so the behaviour is the same, only fed from the provider.

Once the static tunnel manager is no longer referenced, the Helpers.Common using is probably unneeded, and I drop it. I still need to check that Status is never null when this runs. The startup order in App should make sure the provider is initialised before any page navigation. A test should pin down that Connected and Connecting lead to the status view and that other states lead to the password change view.